When a download object or a variant has only Beta entries among its compatible versions, or has no compatible release at all, the loader GUI crashes. This happens when the panel loads the object and when the version tree is refreshed. The same applies to a variant whose filtered version list is empty. Such families should load without error and show no chosen version. A version chosen for another variant or sub-variant must not stay selected by mistake and be used for a download the user did not pick.

Today AppDescriptor sets NewestCompatibleVersion with First over the compatible list filtered to Release entries. So a list that contains only betas, or is empty, throws. Elsewhere the tree code dereferences CurrentVersion.VersionID and GetNewestVersionForNode(...).VersionID unguarded. I am making NewestCompatibleVersion null in that case, via FirstOrDefault, and guarding those node checks. Once I do that, this panel becomes the next place to fail. During initialization it assigns CurrentVersion from NewestCompatibleVersion and then reads VersionID and GetVersionDescription with no null check. So I only touch the combo box and the memo when CurrentVersion is set.

The variant handlers carry a subtler problem. In both the additional-filter and sub-variant branches, a null NewestCompatibleVersion means CurrentDownloadObject.CurrentVersion is never reassigned, so the previously chosen variant's version survives. I assign CurrentVersion from the new descriptor's NewestCompatibleVersion unconditionally, before the selection logic, so it becomes null when nothing qualifies. I considered letting the combo box's change handler set it. But selecting nothing does not fire the handler with a value, so an explicit assignment is clearer. In the first branch the fallback SelectedIndex = 0 assumed at least one entry passed the release/beta filter. With betas hidden the list can be empty, so I only fall back when Items.Count > 0.

The test should cover two paths. It loads a descriptor whose entries are rewritten to Beta, and asserts that NewestCompatibleVersion is null, that the compatible history still has its entries, and that SetDownloadObject leaves CurrentVersion null. Then it builds a variant with a release sub-variant first and a beta-only one second. It checks that CurrentVersion is 1.24, switches the filter combo to index 1, and asserts that CurrentVersion becomes null.